The update path for tax audit processing payment beneficiaries loads the stored record through a CRUD helper whose name, `A`, says nothing about what it does. The edit method should fetch the existing record through a clearly named read call, so the code is readable and maintainable. Behaviour must stay the same.

Before building the update, the edit method calls `CRUD.A(TaxAuditProcessingPaymentsBeneficiaries)`. It keeps the result as `TaxAuditProcessingPaymentsBeneficiaries_old`, which is then compared with the incoming values while the `Where` clause is built from `EntryID` and `TaxAuditProcessingPaymentsFK`. The variable name suggests the call fetches the record as it stands before the edit, but `A` hides that. Many other entity update methods call a `CRUD.A` overload the same way, and those are being renamed in the same effort. Here I'll call `CRUD.READ`, matching the read-before-edit call used for `RelatedTransactionType`.

I only change the callee. The rest of the method stays exactly as it is. I still need to confirm that a `READ` overload accepting this entity type exists, and that it returns the stored record rather than a copy of the argument, because every old-versus-new comparison depends on that. It is probably worth checking how the call behaves when no row matches `EntryID`. A test should edit one beneficiary and confirm that the old values come from the database, the generated filter targets the right `EntryID` and foreign key, and the saved result matches what the method produced before the rename.